The A5 print marks the carer-type boxes using CARER_TYPE values that no longer match the project's carer-type names. The boxes for "other", "by law" and "real" carer should be ticked from the current CARER_TYPE values, so the print builds again and shows the right box.

Under the carer-document fields, the A5 print sets isParent, isOther, isByLaw and isReal to "x" by comparing print.CarerType with CARER_TYPE.PARENT, STRANGER, BY_LAW and CARER. Another print already compares against CARER_TYPE.OTHER and is moving to BYLAW and REAL. Other prints are also being moved to current names: DoctorIndications.NaN, AffinityLevels.NaN, and PrescBar.RegonNpwz and Npwz. So the old carer names probably no longer exist, or no longer mean what this print needs.

I map each checkbox to the enum member whose name matches it: isOther to OTHER, isByLaw to BYLAW, isReal to REAL. PARENT stays as it is. I am not adding translations or aliases, because every print should use the same names. I still need to check the CARER_TYPE definition, to confirm these members exist and that there is no other value that now prints no box. A test should fill the print with each CarerType and confirm that exactly one matching box gets "x".